On the monitor screen, the EMU4-A2 grid shows an energy row with item code 4 that stays blank for every circuit, because energy is never polled. The grid should list only items that actually get a value, so operators don't see dead rows.

Today the monitor test expects the EMU4-A2 grid to have four rows with codes 1, 3, 4 and 5. It expects "12.3", "45.67", an empty string for the energy item, then "ON" or "OFF". The empty cell exists because energy is an Integrate measure, and the monitor polls only Instant and Digital items. The row is listed but never gets a value. I could keep it and mark it "n/a", but a row that can never update is noise. The cleaner fix is to have the measuring unit models carry only the types the screens read. That means taking the Integrate energy item out of the EMU4 definitions rather than filtering rows in the monitor.

That data change also breaks the model-definition test. Its expected distinct measure types have to drop Integrate and keep Instant, Digital and Status. Its comment should say the monitor leaves Status out. In the monitor test, the row codes become 1, 3, 5. Both circuits should then show a value in every cell. Circuit B, one stride further behind the EMU4-VA2 block, should still resolve to "8.7", "23.45", "OFF". The button text and the enabled terminal tree should stay as they are.